When isotherms are shown and the isotherm colour is changed from one custom colour to a different custom colour, the palette does not redraw, so it keeps displaying the old colour. Any colour change should be reflected on screen immediately, just as switching between colour choices already is.

The isotherm colour setter works out an `IsothermColorChoice` from the incoming colour, falling back to `Custom`. It reads the previous choice, stores the new choice and ARGB through `SetColorChoice`, and then calls `this._palette.Invalidate()` only if the choice kind differs and `IsIsothermsEnabled` is true. So replacing one custom colour with another keeps the kind at `Custom` and never triggers a redraw. The comment there even describes this. I could invalidate on every set, but that would redraw on no-op assignments. Comparing values keeps the existing behaviour otherwise.

Before `SetColorChoice`, I read the old colour with `GetColor(true)`. I redraw when the kind changed or when that old value differs from `(uint) value.ToArgb()`, and still only while isotherms are enabled. I'm assuming `GetColor(true)` returns the same colour that `SetColorChoice(..., true)` writes. That pairing still needs a check. I also rewrite the comment.

A test should check that setting a second, different custom colour with isotherms enabled invalidates the palette. It should also check that setting the same colour again does not, and that nothing is invalidated while isotherms are disabled.